The DEP export breaks in two situations. The first is when the first card has an empty certificate serial. The second is when an article model or size contains a double quote or a backslash. In the first case the signatures of that card are not grouped correctly. In the second the resulting JSON is invalid. The export must produce valid DEP JSON with correct certificate groups in both cases, because the export is handed over as is.

The grouping loop opens a new DepDatenGruppierung only when `zertifikat.Equals(kartenZertifikatFuer)` is false. If the first card's certificate serial is empty, it probably matches the initial value of `zertifikat`, so no group is opened for the first signatures. Those belege then have no group to go into. If `zertifikat` were ever null, calling Equals on it would throw. I want a group to open whenever none exists yet, and to compare with the static `string.Equals` so null is handled on either side. I also need to check that `zertifikat` is updated after a group is added, so the next comparison is right.

Separately, `_ErweitereBonPosition` builds the JSON by interpolating strings, so a quote or backslash in Modell or Groesse ends the string too early. Switching to a serializer would mean rewriting the whole hand-built layout. I prefer a small helper that escapes the backslash first and then the quote, applied to the free-text fields. The helper should pass null through unchanged.

The test should set card 1's serial to '' and give one article the model `Hemd "Slim" \ 2`. It should then check that export succeeds, that there are two groups (": SIG-1 SIG-2 SIG-3 SIG-4" and "222: SIG-5 SIG-6"), and that the parsed Modell round-trips exactly.